Assigning null to the nullable value property of the operational limit direction kind type leaves a dangling "#OperationalLimitDirectionKind." resource. Reading the property back then throws, because Enum.Parse receives an empty string. Clearing the value should work and read back as null.

Right now the setter always builds RdfResource as "#" plus GetType().Name plus "." plus value. When value is null, the string concatenation yields nothing after the dot. The getter strips the prefix and hands the empty remainder to Enum.Parse, which throws. So a null assignment is accepted silently and only fails later, on read. The fix belongs in the setter. I set RdfResource to null when value has no value and keep the existing format otherwise. The getter probably already treats a null resource as null, but I need to confirm that before relying on it. I could instead harden the getter against an empty suffix, but that would leave a malformed resource in the serialized RDF.

The subclass behaviour through GetType().Name stays as it is. The notification still fires unconditionally, which matches the existing comment. A test should assign a real enum value, then null, then read the property back. It should assert the value is null and does not throw, and that RdfResource is null. A round trip with a non-null value should also check the resource format is unchanged.